The launcher projects' folders are renamed from numbered names like "003_NHShim" to just the launcher name. The launcher test still looks up each launcher's source under the old numbered folder, so it can no longer find Program.cs. The test should find each launcher under its new folder.

Right now LauncherStartsTheGameByItsNameWithFlagAndArguments takes three inputs: a numbered folder, the launcher name and the flag. It reads Program.cs from Root(), folder, "src". With the folders renamed to match the launcher names (NHShim, TelteRia, DDShim, BFShim), the folder and launcher values are always the same. Keeping both would mean repeating each name in every InlineData row, and a mismatch between the two would be easy to miss.

So I drop the folder parameter and build the path from launcher. The rows then carry only the launcher and its flag: -cb4 for NHShim, -cb1 for TelteRia, -cb3 for DDShim and BFShim. The rest of the test stays as it is. It pulls the executable name out of the Process.Start call and sets up the temporary working directory the same way as before. Other references to the old numbered folders elsewhere in the tests or the build probably need the same update, and I still need to check them.